The quest tests put together their own copy of the select-level screen's quest box and a bare carousel item for the selected level. Those copies are only as faithful as this one test file keeps them. Now that the menu scene is built for tests in one shared place, the quest tests should use the same quest box and the same level card that the menu's own tests get. That way a change to what the quest box looks up, or to how a level card is made, shows up in every test at once, and no hand-kept copy can silently drift.

Today QuestTests has a private LoadMenuQuestDisplay that builds a "MenuQuestDisplay" object by hand. It has a QuestIcon sprite, the LabelAmount, LabelDescription and LabelReward labels, a RewardIcon 2D sprite, and a CustomHead with its face, glasses and hat anchors. It then adds MenuQuestDisplay on top. SelectedLevelItem makes a CarouselItemLevel on an empty GameObject and only sets itemID, because the quest box reads only the level. Both helpers restate what the scene holds, and they do it inside a test file that has nothing to do with scene layout.

The menu scene now has a shared builder, MenuScenes, which also makes the parts of the menu scene that single-screen tests need. I want the quest box to come from there through MenuScenes.QuestDisplay(null), so there is one definition of its children. For the card, I want to go through CarouselItemLevel.Create with the CANYON cup and the level id, the way the select-level screen makes it, rather than hand-setting itemID. The null arguments probably stand for a parent or prefab the tests don't need. I still need to check that QuestDisplay and Create accept null there without faulting. I could have kept the local helpers and only aligned their child names, but that leaves two definitions that can still diverge.

There are edge cases in the card. Create may do more than the bare item did, such as looking up level configurations, sprites or the cup. The Canyon01 level used in these tests does belong to the canyon cup, so passing CupID.CANYON matches it. If Create reaches for scene objects, the quest test may now need them as well, so that needs a look. GameWorld's old MenuGlobalObjects helper and the inline top panel also move into MenuScenes, so any other callers have to switch over with them.

The quest test flow itself should stay as it is. It selects Canyon01, reads selectedQuest and rewardItemConfig, and then rebuilds the display after a level end without achieving the quest. There it should still find a fresh quest object with the same name. After AchieveQuest the reward item unlocks, and a new quest follows. That pins down that the shared quest box and the real card drive SetQuest exactly as the hand-made ones did.